The acknowledgement address on a logging channel is read and written through an accessor named for a "control" address. The same accessor also backs the device monitor's acknowledge flag. Because the name does not match what the value means, the setting is easy to misread or misuse. Callers should reach the acknowledgement address under a name that says what it is, with behaviour unchanged.

Right now ChannelViewModel's AcknowledgementAddress property reads and writes through _entity.GetControlAddress and SetControlAddress. The constructor also uses it to fill _acknowledgementAddress. DeviceMonitor does the same when it fetches the acknowledge flag address in direct mode. The value is the acknowledgement address everywhere it is consumed, but the entity's accessor calls it a control address. Anyone reading the code has to know that "control" means "acknowledgement" here. I want the entity to expose GetAcknowledgementAddress and SetAcknowledgementAddress and every caller to use those names.

I could leave the entity alone and only rename things inside the view model. That would still leave the misleading name on the settings type that DeviceMonitor reads from, so I'm renaming at the source instead. The change is only a rename. The null check before ToString, the PropertyChanging/PropertyChanged notifications for AcknowledgementAddress and AcknowledgementAddressValue, and clearing the cached string when the value is null all stay the same. The entity type's accessor definitions and any other callers or serialization code that still use the old names need a look. A test should check that setting AcknowledgementAddress round-trips through the entity and that a null value clears AcknowledgementAddressValue.